The daily attendance report page no longer builds against the current library. The shared library has moved on. The special-character check for report filters now signals a problem by throwing instead of returning a flag. The daily attendance loader now hands back a more general table type. The report-forms namespace and the Crystal Reports Windows Forms reference are no longer available to the web project. The page should compile again and keep working as before: filters with special characters are still rejected, and attendance rows still load and merge into the report.

Today the page pulls in eTimeMate_Library.Report_Forms and CrystalDecisions.Windows.Forms. As far as I can tell, nothing in the page relies on either; they are probably leftovers. With those namespaces gone from what the web project references, the using directives alone break the build, so I drop both. I still need to confirm no type from them is used further down.

In the load path, the page assigns the result of objReportBuilderDAL.LoadDailyAttendanceDatatableDirectlyFromDB_UsingCTC straight into an eTimeMate_Library.Attendance.DailyAttendanceDataTable. The method's declared return type is now probably a plain DataTable or a base type, so the implicit assignment fails. I add an explicit cast rather than changing the local to a general DataTable, because dt_LoadedDailyAttendance is merged into dt_DailyAttendanceReport, and keeping the typed table keeps the merge schema-aligned. The risk is that the DAL returns a different concrete type, in which case the cast throws an InvalidCastException at runtime. I need to check that the DAL still builds a DailyAttendanceDataTable internally.

For the filter check, objEmployeeDAL.IsSpecialCharacterExists_Reports used to return a Boolean that the page stored in TypeInSpInPage. It now throws when it finds a special character. I call it as a plain statement and set TypeInSpInPage to false, since any code after the call only runs when no special character was found. I keep the local variable so the existing code that reads it still compiles. I add a one-line comment so the constant false is not mistaken for a bug. The exception then has to reach whatever currently shows the user a special-character message. I need to look at how this handler and its callers surface errors, so the user gets a clear message instead of an unhandled failure.

A test should cover three things. First, entering a special character in the employee code or name throws and the report does not run. Second, clean filters run through with TypeInSpInPage false. Third, the loaded table casts to DailyAttendanceDataTable and merges without schema errors across a date range.